The add page for customers, like the other generated pages, sets and tests `RowType` with bare numbers: 1 for view, 2 for add, 6 for aggregate init. A reader has to know the numbering to follow which branch of `RenderRow` runs, and a mistyped digit would go unnoticed. Row types should be referred to by name across the pages, with rendering behaviour left exactly as it is.

Right now the customers add page assigns `Customers.RowType = 2` before calling `RenderRow`. Inside `RenderRow` it takes the view branch when the value is 1 and the add branch when it is 2. It raises `Row_Rendered` unless the value is 6. The only hints about meaning are the comments. The list page uses 4 for search and the products page uses 3 for edit, so the numbering lives in many files at once. I will replace each literal with the matching named row-type constant: `EW_ROWTYPE_VIEW`, `EW_ROWTYPE_ADD` and `EW_ROWTYPE_AGGREGATEINIT`. This is a better fix than adding more comments, because a comment can drift away from the value it explains and a name cannot.

The constants have to hold the same values the literals hold now. Otherwise a page could quietly switch branches or start raising `Row_Rendered` for the aggregate-init row, so I still need to check where they are defined and that the page base class can see them. The same replacement goes into the other add, list and edit pages so the code base stays consistent. A test should confirm that each render path still hits the same branch and that `Row_Rendered` fires exactly when it did before.